Several UI controls carry explicit casts that convert a value to the type it already has, for example casting a skill's unlock level to int before comparing it with the guardian skill level. They add noise and draw redundant-cast warnings. The casts should go, with the label colour and current-row highlighting behaving exactly as now.

In this guardian skill level control, the TextColor setter on tf_label and the refresh that sets IsCurrentRow on the GuardianLevelItem three parents up both cast _skillData.unlockLevel to int before comparing it with _skillLevel. unlockLevel is probably already an int, so the cast does nothing. That holds for both the `>=` that picks 6095043 over uint.MaxValue and the `==` that flags the current row. I only drop the cast. I keep the nested conditional and every colour constant, including 16777215 for missing data and 16777176 for locked. The SKILL_LEVEL format call already passes unlockLevel with no cast, so it stays as it is.

One edge case needs a look first. If unlockLevel turned out to be an unsigned or wider type, removing the cast would change how C# promotes the comparison. So I confirm its declared type. The same cleanup applies to the MOBA lobby kick handler, where PlayerVO is cast to MultiplayerPlayerVO for no reason, and to other files carrying the same warning. A test should check the text colour just below, at, and above unlockLevel, and that IsCurrentRow is true only on equality.